When a file is uploaded through the multipart POST request, the Content-Disposition filename header carries the file's full local path, not just its name. The server gets the uploader's folder layout and a filename that is not the real one. The file part should name only the file, for example "app.zip", and a test should guard this.

Today WriteMultiPartPostRequestBody writes each FileInfo value as a file part. The Content-Disposition line is formatted with file.FullName, so the header reads something like filename="/tmp/.../app.zip". The comment there even says the header carries the full local path. Servers that name the stored upload after this field get a path instead of a name. I could strip the folder from the path by hand, but FileInfo already gives file.Name, which is exactly the last segment. I'll switch to that and update the comment to match. The part's name, its content type, which falls back to application/octet-stream, and the per-file progress stay as they are.

For the test I want the exact body bytes, not a live request. WriteMultiPartPostRequestBody takes a stream, a boundary, the parameters, an encoding and a listener. A small subclass of WebRequestHandlerImpl in the test can call it with a MemoryStream, boundary "b0", "UTF-8" and no listener, assuming the method is reachable from a subclass. The test writes a temp file called app.zip and asserts that the body starts with the delimiter line followed by the Content-Disposition line that names only app.zip. Separately, I'm wrapping the request-stream writes in try/finally so the output stream closes even when writing fails.